In the add-user mode of the change-password dialog, a user can type a password, repeat it, and then edit the first entry again before pressing OK. The dialog must then refuse with a message, not close with OK, and leave no new password set. Otherwise an account can end up with a password nobody confirmed.

Only a test changes, so the dialog's own logic stays as it is. I want to pin down what happens when OkButton_Clicked runs on a ChangePasswordForm opened in add-user mode (constructed with true) after txtPwd1 is changed following the repetition in txtPwd2. The risk I am guarding against is that the match between the two fields might be judged when the repetition is typed, or cached then, rather than re-checked at OK time. A later edit to the first field could then slip through. I have not confirmed how the form does this, so the test is what settles it.

The test follows the existing pattern. It calls ProgramSettings and uses TestSupport.Field to reach the private text boxes. It calls the handler directly through TestSupport.Call with a CancelEventArgs. A 100 ms timer watches for a visible MessageBoxForm and dismisses it with AnswerMessageBoxes so the modal box cannot block the run. The test asserts three things: that a refusal message appeared, that DialogResult is not OK, and that NewPassword is null.